Operators want a way to re-initialize the alarm-receiving service (SyteTix) from the operation client without restarting the Windows service host. Today the remote object registered for clients has nothing to carry such a request into the running SyteTix executor.

The service host's entry point registers "ServiceRemoteObject" with RemoteObjectManager, which NotifyServer.exe also uses, and then calls ServiceBase.Run. The remote object lives in the AsServices logic assembly. Remoting creates its instances on its own, so the object cannot hold a reference to the host's executors. The object therefore exposes a static, process-wide event, InitializeSyteTixRemote, and invokes it from InitializeSyteTix. I subscribe to that event in the host right after registration and before ServiceBase.Run. The handler calls Instance.GetServiceExecutor("SyteTix").Initialize(null). This keeps the logic assembly free of any dependency on the host.

Handing a delegate to a static event avoids a reference back to the host. I still need to check a few things. If a client calls InitializeSyteTix before the handler is attached, InitializeSyteTixRemote is null and the call throws. The wrapper logs that exception and rethrows it to the caller. I also need to confirm that Initialize(null) on an executor that is already running is acceptable. A test should check that a remote call reaches SyteTix's Initialize exactly once.